The client decodes hero enchant, hero element enchant and guild wait-member responses with the wrong result codes. The integers on the wire are fine, but each number maps to an outdated meaning. A hero enchant reply of 1 is read as "not enough gold" when the server means an unknown error. A reply of 5 is read as "function closed" when it means not enough gold. Players see the wrong failure reason, and success and error handling can branch the wrong way. Each result code should read and write the meaning the server protocol now assigns, for all three responses.

The serializer handles each of these result enums with explicit switches. On the write side it turns an enum member into an integer field 1 with a Variant wire type. On the read side it turns that integer back into a member, and `ThrowEnumException` covers anything out of range. `ResHeroEnchant.ResultCode` covers 0 through 5, `ResHeroElementEnchant.ResultCode` covers 0 through 3, and `ResGuildWaitMember.ResultCode` covers 0 through 4. Each appears in a standalone writer that returns and a reader that assigns `result`. Each also appears inline inside the message reader that assigns `resultCode`. `ResHeroEnchant` and `ResHeroElementEnchant` additionally have a second writer that breaks and falls to a default.

The cause is that these switches still use the old member names and the old order. The hero enchant and element enchant result enums are being reshaped to follow the protocol's layout: 0 is OK, 1 is an unknown error, 2 is a table-data error, and the specific failures follow. The same reshaping shows up in `ResDevilCastleLevelUp`, `ResItemEquip` and `ResTryHeroLevelUp`. For hero enchant this is a reordering as well as a rename. "Gold not enough" used to sit at 1 and now belongs at 5, the enchant-stone shortage moves from 2 to 4, and max level moves from 4 to 3. If I only fixed names one-for-one, every non-zero code would still decode to the wrong reason. Element enchant follows the same OK / unknown / table-data pattern, ending with a not-enough-element failure at 3. Guild wait-member keeps `SUCCESS` at 0 and picks up permission, clan-not-found, clan-battle-not-ready and already-exists at 1 through 4.

I am keeping the explicit integer switches rather than casting the enum to and from int. Every other serializer in this code works that way. The switches also keep the wire number independent of whatever numeric values the enum happens to declare. And the default branches keep rejecting unknown integers instead of quietly producing an undeclared enum value. So each enum still has the same integers and the same count of cases; only the member tied to each integer changes.

For edge cases, the highest value for each enum must still round-trip: 5, 3 and 4 respectively. Anything past those still has to hit `ThrowEnumException`. The writers that break must still reach their default for unlisted values. The guild enum's success member keeps its old name, so those case 0 lines stay as they are. The new member `NOT_PERMITION` is spelled oddly, but it has to match the enum declaration exactly or the code will not compile.

Everything else that references the old names has to move together with this. That includes the enum declarations themselves and any UI or handler code that branches on names like `FAIL_GOLD_NOT_ENOUGH`, `FAIL_MAX_LEVEL`, `FAIL_CONFIG` or `FAIL_NOT_COMPLETE_GUILD_GIUDE_QUEST`. I also need to check whether any other writer for `ResGuildWaitMember` in this file still uses the old names. Another serializer is being switched from `WireType.Varint` to `WireType.Variant`. The switches in this file already use `Variant`, so nothing changes here for that.

A test should pin the mapping from integer to meaning rather than just round-trip through the enum, because a round-trip would pass even with the wrong labels. Decoding 1 for hero enchant should give the unknown error, and 5 should give not enough gold. Element enchant 3 should give not enough element, and guild wait-member 3 should give clan battle not ready. Every member should write the expected integer through both writer paths, and out-of-range integers such as 6, 4 and 5 for the three enums should still throw.